Several managers and services load their XML settings from StreamingAssets. Each one repeats the same open-file-then-deserialize code. I want one shared way to read these files, so that path handling and deserialization live in one place and every loader behaves the same way.

Today ConfigurationManager's constructor opens ConfigurationInfo.xml under Application.streamingAssetsPath and runs an XmlSerializer on it. SimulationManager does the same for SimulationInfo.xml. The session component does it in Awake for SessionInfo.xml, and the spawn-point service does it for SpawnPoints.xml, though that one needs a custom XmlRootAttribute("SpawnPoints") because it deserializes an array. All four copies differ only in the target type, the file name and that optional root. I'll move them into a small static generic helper in a Utils namespace that takes a file name and an optional root attribute. The root parameter is what lets the array case fit too, so nobody needs a second helper.

For ConfigurationManager and SimulationManager, the body of the constructor is just the read. A property initializer is simpler and keeps the load at construction time. The session component stays in Awake, because Unity's lifecycle matters there. Nothing changes for a missing file: the exception still comes from File.OpenRead. Each file can drop its System.IO, System.Xml.Serialization and UnityEngine imports, except where other code still uses them. A useful test reads each shipped XML through the helper, including the SpawnPoints root case, and checks that the result matches the old output.